The summary doc comment about tutorial state changes sits on the thin enum overload of ChangeTutorialState instead of the int overload that actually does the work. Readers and IDE tooltips show the description in the wrong place. The doc should describe the method it documents.

In PlayerController there are two ChangeTutorialState overloads. The one taking a tutorialStates value only casts to int and forwards to the int version. The int version is the one that sets the state and rebuilds the overlays. Its body opens with a comment about the unchecked cast. Yet the summary saying that all tutorial overlays and the shore marker are hidden first sits above the enum overload. So hovering over the enum overload describes behaviour it does not contain, and the int overload has no summary at all.

The fix is to move the existing summary, unchanged, onto the int overload. I could write a second summary for the enum overload, but its forwarding is obvious, and duplicating the text would invite drift. No behaviour changes, so nothing needs a test. Probably nothing else in the project depends on where this doc comment sits.